The check-in-advance data sync dialog no longer builds against the current TormetoView and command-manager APIs. It casts head and body columns to ResizableUnit just to set TextWidth, and it wires the Command event with a delegate type that no longer matches. The dialog should compile again and keep behaving as it does now.

In UpdateMasterType the code casts view.HeadColumns[HeaderColumnName] and view.BodyColumns[BodyColumnName] to ResizableUnit before setting TextWidth to ColumnWidth. The Command event on CommandManager is subscribed with an EventHandler<CommandItemEventArgs>. The event's declared type is probably now CommandItemEventHandler, so that subscription fails to compile. The column type returned by the indexers probably exposes TextWidth directly now, which makes the cast unnecessary, or even invalid if ResizableUnit has changed. Both points need checking against the library.

The simplest fix is to set TextWidth on the indexed column directly and to build the handler as a CommandItemEventHandler. I leave UpdateCommandUI as EventHandler<CommandItemEventArgs> unless its declaration has changed too, and that needs a look. CommandManager_Command's signature has to match the delegate. If it takes (object, CommandItemEventArgs) it can stay as it is, but I should confirm this. Other dialogs that use the same pattern probably need the same edits. A test should check two things: that UpdateMasterType still applies ColumnWidth to both the header and body columns and sets the header FixText, and that the row-copy command still reaches its handler.